In the grade-entry view, two local variables have unclear names: `addd` holds the result of posting a grade, and `t` holds the list of grade-type names that feed the picker. Give them descriptive names so the code reads clearly. Behaviour must not change.

When a grade is saved, the code awaits `_nomreSevice.PostNomre(nomre)` and stores the boolean result in `addd`, which looks like a typo. It then branches on that value to show either the success message or the error message. When grade types are loaded, each `NName` from `_nomreTypeList` goes into a list called `t`, and that list becomes `NomreTypePicker.ItemsSource`. Neither name says what it holds. I'm renaming them to `added` and `typeNames`. Both are locals, so no other file needs to change.

I'm leaving the service field `_nomreSevice` as it is, even though it is misspelled. It is probably used elsewhere in the class, and renaming it would widen a purely cosmetic change. I also considered swapping the manual loop for a projection, but that goes beyond renaming. No logic changes, including the preselection of the first type. A test would only need to confirm that saving still shows the same messages and that the picker fills with the same items.